The System* tracing extensions in Xamarin.Messaging.Diagnostics (SystemError, SystemWarn, SystemInfo) have overloads that take an exception, but the exception never reaches the log. Only the prefixed message is written, so the stack trace and details are lost. This makes failures hard to diagnose. Every overload that receives an exception should record it along with the message.

Today each Exception-taking overload of SystemError, SystemWarn and SystemInfo builds the message by prepending MessagePrefix and calls tracer.Error, tracer.Warn or tracer.Info. It passes only the message, or the format string and args, and drops the exception parameter. The signatures promise exception logging, but the bodies behave exactly like the message-only overloads. That is probably a copy-paste slip. The fix is to forward the exception as the first argument to the matching ITracer method, in both the object-message form and the format-plus-args form, for all three levels. I am assuming ITracer has Error/Warn/Info overloads that take an Exception first for both shapes. That needs a quick look to make sure the calls bind as intended.

Edge cases: overload resolution could pick a params object[] overload and quietly treat the exception as a format argument. The target signatures should take Exception first explicitly. A null exception should be handled however the underlying tracer handles it. Message formatting with MessagePrefix stays the same. A test should use a fake ITracer and check, for each of the six overloads, that the same exception instance arrives along with the prefixed message and the args.